The file list built from a release folder lists files in subfolders more than once. A file one level down appears twice, and the list is both returned and saved to elenco.csv in the temp folder, so anything that reads it sees duplicates. Each file should appear exactly once, named with its folder relative to the release root. The tool also assumes the projects live on drive C:, which breaks on machines where they sit on another drive. The confirmation message after a new release is recorded on Azure should report the returned id correctly.

CreaElencoFile builds the list by calling AggiungiFile once on the release root, passing the root both as the folder to scan and as the base for relative paths. It then walks every direct subfolder of the root and calls AggiungiFile again for each one, with the same base. The result goes into a string, which is written to elenco.csv in the special Temp directory and returned to the caller.

The duplicates come from that second loop. AggiungiFile probably already descends into subfolders itself, since it takes a separate base path and a nested file like sub\deep\c.txt has to be listed somehow. If so, the root call covers the whole tree and the loop adds every subfolder's contents a second time. I still need to confirm that AggiungiFile recurses. If it does, the clean fix is to drop the loop and let the single root call do the work. Making AggiungiFile skip files it has already seen would hide the symptom and leave the extra walk in place.

The hard-coded paths all start with "C:\": the AvvisiClient release folders, the x86 release folder used by the "zippa" command, the AutoUpdate.exe path that is uploaded and read for its FileVersion, and the ClassLibrary1 release folder in the distribution App setup. Dropping the drive letter so they start with "\" makes them resolve against the current drive. That is enough when the tool runs from the same drive as the projects. Moving them to configuration would be a larger change than this needs. One side effect is that the tool now depends on the working drive, so launching it from another drive would miss the folders. Every occurrence has to change together, including both places that deposit and version-read AutoUpdate.exe, or the upload and the version sent to Azure could come from different drives.

The insert-release message currently indexes res(0)(0) on what StoredProcedureTable returns. That is a DataTable, so going through Rows is the correct form and avoids depending on a default member. I'm also giving the directory loop variable in verificaFile's caller an explicit String type, so it doesn't rely on inference settings.

The test should build a small tree in the temp folder: a file at the root, one in a subfolder, and one two levels deep. It calls CreaElencoFile on that root and checks that the sorted lines are exactly "a.exe;", "b.dll;" plus separator and "sub", and "c.txt;" plus separator, "sub", separator, "deep". That pins down both the single occurrence and the relative-path format. It should also check that elenco.csv in the temp path holds the same text as the returned string. Other tests in the same area touch the main window's default instance, so they should run without parallelism.

Edge cases include an empty release folder, which should give an empty list and an empty file, and a folder with only subfolders. The CSV is opened with append set to False, so each run overwrites the previous list rather than adding to it. I'll leave the drive-relative paths as they are, with the working-drive caveat noted above.